The scene catalogue that the command-line runner and the tests build from has no scene for the obstacle-course agent in script123 or for the box spawner (CreateBoxs). Neither can be exercised headlessly at present. I need an "obstacles" scene and a "boxes" scene, selectable by those names. The obstacles scene is a large walled area. Its obstacle controller spawns static and dynamic obstacles from inactive templates, and an agent inside it gets fresh obstacles every episode. The boxes scene has a spawner that creates boxes from a template. With both scenes in place, tests can check obstacle placement, the random walking, and box spawning.

The scene builder already has an Area helper. It creates an area object of size 30 with a GetAreaInfo component, a floor whose top sits at y -0.5, and four walls on WallLayer carrying the given tag. The 30 is hardcoded in the GetAreaInfo size, the floor, the wall lengths and the ±15 wall positions. The obstacle agent needs a much larger area, size 100, so the tests can expect obstacles within ±47 of the centre. I will add a size parameter that defaults to 30, so every existing caller keeps exactly the same layout. The wall offsets become ±size/2. I prefer this to copying the helper, because copying would leave two wall layouts that could drift apart.

ObstacleController and CreateBoxs both call Instantiate on prefab fields, and there are no asset prefabs to load here. I will add a small Prefab helper. It makes a unit box with the requested tag, puts it on a new ObstacleLayer (9, next to WallLayer's 8) and deactivates it, so the template never appears or collides in the scene itself. Whether an instantiated copy becomes active probably depends on the controller activating it, so I need to check ObstacleController and CreateBoxs on that point. The box tests count every BoxCollider in the scene and expect exactly six, so either the inactive template is excluded from that count or the test relies on that behaviour. I should confirm which before trusting the assertion.

For Obstacles, the static cube and static cylinder templates are tagged staticObstacle and the dynamic cube is tagged dynamicObstacle. The dynamic cube also gets a Rigidbody and a RandomWalk with small speed and angle ranges. The counts are staticNum 6 and dynamicNum 3, and the controller's m_LayerMask is set to the obstacle layer. The agent body is parented to the area, given MaxStep 100 so episodes end quickly, and given a LayerMask covering both the obstacle and wall layers. That way its sensing or placement takes the walls into account. The cylinder template is just a box too. The tests tell the obstacles apart only by their tags, so shape should not matter.

The runner's scene table needs "obstacles" and "boxes" entries that point at the new builders. Boxes only needs a BoxCreator object with a plain Untagged box template.

The tests should pin down the following. After the first step, the agent is within 2 of the centre. There are six static and three dynamic obstacles, all sharing the agent's parent and lying inside ±47, with integer scales from 1 to 4, and each dynamic one's mass equals 100 times its volume. After an episode completes, nine new obstacles replace the old set with none surviving. The walkers should move and turn over time, and stand still while spinning when pushed against a wall. The boxes test should check that six boxes appear at y 0.5 within ±4.5.